There is no end-to-end check today that a custom flow button on an Account record page actually changes the record through the app, or that abandoning the flow leaves the record alone. The test should cover both: the flow is cancelled (including backing out of the cancel prompt) and then run to completion. Without it, a regression in how flow buttons write back to Salesforce could ship unnoticed.

The existing tests in this class drive the phone through helpers like Phone.Type, Phone.Tap, Until, NewRecord and Set, and end with Phone.Home(). Flows launched from record-page buttons have no coverage yet. I want one test that creates an Account with a known phone, "5550170". It turns on custom buttons through the pulsar.detail.custombuttons.show, pulsar.Account.default.buttons and pulsar.buttonActions.Account.phone settings, and binds a "New Phone" button to the New_Phone flow. It opens the record by link, waits for "SYSTEM INFORMATION", and opens the button from the first toolbar icon. I'm assuming the org has a New_Phone flow with a "New phone" field and a completion screen reading "New Phone Completed."; that still needs a check.

The cancel path has two edge cases. Tapping Cancel and then No must leave me on "Step 1 - New Phone". Cancel then Yes must return to the record, and PhoneOf must still read "5550170" even though I typed "5550171". Then I rerun the flow with "5550172", tap Next and Done, and assert that PhoneOf returns "5550172". I'm putting the setup in a try/finally that turns the buttons setting off and clears the button list, so a failure doesn't leak into other tests. The action setting itself can stay, since nothing reads it while the buttons are hidden. FirstToolbarIcon, Field and PhoneOf may need adding or checking in the helper code.